The tag-loading code in the DAL stores its list of tag nodes in a variable called xmlTenants. That name is misleading because no tenants are involved. It also builds the voucher's tag string with a redundant conversion. I want both cleaned up so the code reads correctly, with no change in behavior.

Right now the method loads the response into xmlDoc and selects every tag element at any depth with "//tag". It keeps the result in a variable named xmlTenants, then sizes the Model.Tag array from it and loops over it. The name was probably carried over from tenant-handling code, and it makes the loop look as if it were walking tenants. I'll rename it to xmlTags at every use: the selection, the array sizing, the loop bound and the indexer. A broader rewrite of the parsing isn't needed for this. An empty response still gives a zero-length array, so that case is unaffected.

Later, when link rows are written, voucher.tags gets names[i].ToString() plus ";" appended. If names holds strings, which I think is likely, the ToString call does nothing. If an element could be null, dropping the call changes behavior: concatenation treats null as empty, while calling ToString on null throws. I should check the element type first. The neighbouring subjects code gets the same kind of tidying, where the leftover current counter goes away. A test should check that the tags array and the cleaned voucher.tags string come out unchanged.